Several names in the environment spawning code and the waypoint flight code hide what they hold. A variable called environmentPrefab holds the instantiated copy, not the prefab. An enemy definition pulled from the queue is called Type1, and spawn points are looped over as a. WayPointData.Points holds a single position, and the waypoint lists are called mList and mDataList. Anyone reading or extending spawning or flight paths has to work out each of these by hand. I want clearer names throughout, with spawning, counts and flight exactly as they are now.

The environment controller loads a prefab from Resources using PrefabPrefix, EpisodeNumber and postFix. It instantiates the prefab, parents the instance to its own transform, sets its local position and returns its EnvironmentItem. The local that holds the instance is called environmentPrefab, although it is the clone. The ground spawning loop dequeues an EnemyDefinition into Type1, which reads like a type name rather than a value. It then places up to Type1.count units on "ground" points and bumps Constant.GroundEnemyCount once for each unit. The carrier pass and the tower pass both loop over pointList with a variable called a, which says nothing about what a is.

The waypoint side has the same issue. WayPointData.Points is plural but holds one Vector2. WaypointScript keeps its hard-coded route in mList and the active route in mDataList, and neither name says which is which. I'll name each for its role: the instance as environment, the dequeued value as definition, the loop variable as point. The field becomes Point, and the two lists get names that say one is the custom route and the other is the route being flown. The doc comments that mention mList need to follow the new name.

I'm keeping this to names only and leaving control flow alone. The carrier and tower passes are near copies of each other and invite a shared helper. Several things there also deserve their own look: the early return when a carrier or tower point already has a child, the Random.Range ternary that gives Carrier1Prefab on both branches, and the y-only "reached" check in WaypointScript. Folding any of that into a rename would make review much harder, so those belong in separate changes that can be judged on their own.

The one rename that reaches past a single file is WayPointData.Points. It is a public field, so every reader of it has to move to Point. WaypointScript's uses in the reached test and in calculateProjectile are two of them, and I still need to search the rest of the project for others. I should also check that neither WayPointData nor the lists are serialized by Unity in a scene or prefab, since renaming a serialized field would drop saved values. WayPointData is a plain class and the lists are non-public fields, so this is probably fine, but it needs a look. The Resources path string itself is built the same way and stays unchanged.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm several things. Loading an episode still returns the same EnvironmentItem. Ground, carrier and tower spawning raise Constant.GroundEnemyCount by the same amounts as before. A custom-waypoint flight still visits the four points in order, at their listed speeds.